In the wave manager's rat-value switch, the local array names are misleading. Each case picks a random single rat value from the flags set in RatValueSum, but the binary suffix in each array's name mostly does not match that case. For example, the array for case 63, which holds all six values, is named as if only the lowest bit were set. Anyone reading or extending the switch has to ignore the names and work out the bits by hand. I want every name to match its case's bit pattern, with no change to which values each case can return.

The switch on RatValueSum treats the sum as a six-bit mask of rat values 1, 2, 4, 8, 16 and 32. For each combined case it builds a small array of the values present and picks one with Random.Range over the array length. Single-value cases such as 1, 2 and 4 assign directly. The logic is sound. The array names are wrong. Case 63 uses RatValue000001, case 31 uses RatValue000011, and case 3 uses RatValue011111. Case 15 and case 7 have their names swapped relative to their contents. Only case 14's RatValue001110 already matches its number. The suffixes look like six-digit binary with the most significant bit on the left, so that is the convention I will make consistent.

The fix is to rename each array so its suffix is the binary form of its case. 63 becomes 111111, 31 becomes 011111, 15 becomes 001111, 7 becomes 000111, 3 becomes 000011, 62 becomes 111110, 30 becomes 011110, 6 becomes 000110, 60 becomes 111100, 28 becomes 011100 and 12 becomes 001100. The array contents stay exactly as they are, because they already list the set bits correctly. The arrays for cases 15 and 7 currently sit under each other's names. I will rewrite both sections together so each name sits with its own case, and I will check that {1,2,4,8} stays with case 15 and {1,2,4} stays with case 7.

The code invites a different fix: drop the per-case arrays and build the candidate list from RatValueSum's bits in a loop. That would remove the naming problem entirely, but it changes structure and random-selection code in what should be a rename-only cleanup. It also belongs with a separate look at the cases further down. I am keeping the switch as it is.

There is one real hazard. In C#, locals declared in different case sections share one scope for the whole switch block, so every name must be unique across all cases. Several new names were previously used by other cases, so the renamed set has to be checked for duplicates among themselves. The cases after case 4 also still need a look, since one of them may already declare a name I am about to use, such as RatValue001100 or RatValue111100. Their names may be just as wrong and might deserve the same treatment. The compiler will catch any clash, but I want a consistent scheme throughout. Because these are locals, nothing outside the method should reference them.

Behaviour must not change, and a test should pin that down. For each handled RatValueSum, repeated calls should return only values whose bit is set in that sum, and every such value should show up eventually. Case 15 should yield 1, 2, 4 and 8 but never 16, and case 7 should never yield 8. Single-bit cases should always return their own value.